Converting a rendered image to an SKBitmap produces a skewed or garbled picture whenever the image's row stride does not match Skia's row byte count for the bitmap. The conversion should respect both row layouts so the output is correct for any width.

Right now Bitmap() creates a Bgra8888 premultiplied SKBitmap and does one Marshal.Copy of the whole Bgra array into GetPixels(). That only works if Bgra is laid out with exactly the same row pitch Skia uses. Our buffer has its own Stride, which can include padding. Skia's RowBytes may differ as well. When they differ, every row after the first starts at the wrong offset, which gives a diagonal shear. Bgra.Length can also exceed the bitmap's pixel memory if Stride is larger than RowBytes.

I'll copy row by row instead. For each y up to Height, I read from Bgra at y * Stride, write to the pixel pointer plus y * bmp.RowBytes, and copy only Width * 4 bytes so padding on either side is never touched. The buffer still has to hold premultiplied BGRA, so the comment should say that. A test should use a width whose Stride differs from RowBytes and check that pixel values land at the right coordinates.